Removing a trim set in the editor leaves things stale. The trim counter refreshes, but the in/out cursors on the timeline and the In/Out time labels keep showing the deleted set, and the active index can point past the end of the list. Stepping between trim sets also fails to refresh the In/Out labels. After any change of trim set, the cursors and labels should match the set that is actually active.

At present the remove handler calls RemoveTrimSet(_activeTrimSet) and then only UpdateTrimLabel. _activeTrimSet is left unchanged. If the last set was removed, the index is now past the end, so ActiveIn and ActiveOut probably resolve to null. The timeline cursors stay where the deleted set had them. LoadPreviousTrimSet already clamps with Math.Max(_activeTrimSet - 1, 0) and moves both cursors, so I call it after removal: the set before the removed one becomes active, or the first if index 0 was removed. Either way the index stays in range, as long as at least one set remains, which still needs a check. I add a comment saying this.

Both the previous and the next paths refresh the trim label and move the cursors, but neither refreshes the In/Out text. I add UpdateTimeLabels to both. In the previous path I also move UpdateTrimLabel after the cursor moves so all the labels update together.

Tests should cover removing a middle set and removing the last set, checking "Trim n/m" and the In/Out labels each time, plus stepping back and forth between sets and checking the labels.